After a win, the player always gets one extra diamond, even when the round did not earn diamonds. The reward steps show that diamond only when the round earned one, so the balance and what the player sees disagree. The bonus diamond should be granted only on the wins where the reward display shows it.

In menu1, the win handling adds trofeosAcobrar to trofeos and dineroAcobrar to dinero. It then adds one to diamantes every time, no matter what the ganoDiamantes preference holds. The comment there even says it pays "whatever the ganoDiamantes flag says". The reward steps only show a diamond when that flag is set, so the stored count drifts ahead of what the player was told they earned.

The fix is to check that PlayerPrefs.GetString("ganoDiamantes") equals "SI" before adding the diamond. The trophy and money transfers stay as they are. I'm comparing against the exact string "SI" because that is the value I expect the reward side to check. I still need to confirm it is written and read with exactly that casing, and whether the flag gets reset after a payout so a stale "SI" can't pay again on a later win. A test should set ganoDiamantes to "SI" and expect diamantes to go up by one. With the flag set to anything else, or missing, diamantes should stay unchanged, while trofeos and dinero still gain their pending amounts.